This character's code still checks and sets states with bare numbers: 100 for idle, 122 and 147 for the launched and falling hit states, 123 for the hit-fall state, and 161 for the back throw. Readers have to rely on nearby comments to know what each number means. A mistyped value, such as 146 instead of 147, would quietly break juggling or throw logic. Other characters are being moved to named states. This file should read the same way, with no change to how the back throw, landings or the scream super behave.

Right now the character compares `fsm.State` and `opponent.fsm.State` against literal integers. The back-throw flip runs only when the opponent is in 123, this character is in 161, and `progressThrow` is 0. Three landing paths set `Position.Y` to `LANDING_Y` and then call `fsm.ChangeState(100)`. The scream super's update and `EnterSuperScreamIntro` make the opponent hittable again when they are in 122 or 147. The super also ends with `ChangeState(100)` and destroys `projSuper` once `progressSuper` passes 21. All of this works. The problem is that the meaning lives only in the comments, and those comments have to repeat the numbers to explain them.

I'm not changing what this code does. I'm replacing each literal with the named state that the other characters are switching to: `STATE_IDLE`, `STATE_HIT_LAUNCHED`, `STATE_FALLING`, `STATE_HIT_FALL` and `STATE_THROW_BACK`. Those other files already use `STATE_FALLING`, `STATE_HIT_LAUNCHED`, `STATE_HIT_FALL` and `STATE_IDLE` for these shared hit and idle states, so I'll use the same names here. A separate set of per-file constants would let the values drift apart. I still need to check where `STATE_THROW_BACK` is declared and confirm it is 161 for this character. The other names should map to 100, 122, 147 and 123, and I need to confirm that as well.

The risk in a change like this is an off-by-one mapping. 146 is a different state from 147: another character moves opponents into it as a fall-landing state. If `STATE_FALLING` resolved to the wrong value, juggles in the scream super would stop reconnecting and nothing would fail loudly. In the intro, the order of the two `||` operands differs from the update method, but that has no effect on the result. The explanatory comments still quote 122, 147 and 123. I'll leave them, because they document which numbers the names stand for.

This file is one of several being converted together. Some switch statements elsewhere still use raw cases such as 132 and 133, and those are outside this change. In this file I'll probably scan for any remaining literal state numbers, so that whatever is left is a deliberate choice.

A test should pin the constants to their numeric values: idle 100, launched 122, falling 147, hit-fall 123, and this character's back throw 161. It should also check behaviour. During a back throw, the opponent's `Side` and `speed.X` flip exactly once while `progressThrow` is 0. Landing returns the character to idle. During the scream super, an opponent in the launched or falling state gets `canBeHit` set to true again. After more than 21 super hit checks, the character goes idle and the projectile is destroyed.